When undated baby ads of a name come before that name's first dated ad, they stay in UngenaueAnzeigen and never join the name's group. All ads of one name should end up in one group regardless of input order, so grouping stays consistent. Wedding and congratulation ads need the same.

Today an ad without valid dates, whose group also lacks dates, is put into _aryUnzugeordneteAnzeigen. Later a dated ad of the same name reaches the !HasValidDates branch. The group then takes that ad's birth date and adds the dated ad. Nothing looks back at the ads already parked, so they stay stranded, and the result depends on input order. I could sort dated ads first or run a pass after the loop. It is simpler to act where the group first gets its date. At that point I sweep _aryUnzugeordneteAnzeigen for entries whose full name equals Baby.FullName and move them into the group. I iterate over a ToArray copy because I remove entries during the loop.

The congratulation and wedding sorters have the same branch and need the same sweep. For weddings the name key is "Partner1 und Partner2" built from first names. The match is an exact Equals, so ads of other names stay where they are. My test feeds two undated Mia ads and then one dated Mia ad. It checks for a single group with three distinct ads and an empty UngenaueAnzeigen. It also checks that u2's DayOfBirth equals the birth date. That probably relies on group dates being written back to assigned ads elsewhere, which still needs a look.